The entity classes and the LookUpStrategy enum have been renamed. Entity properties now use plain field names, and the strategy values have been folded into one set. The reference-preload methods in RefController still read the old property names and compare against the old strategy values, so the project no longer builds. The preload methods need to follow the new model. Each import type (item receipts, transfers, vehicle mileage, customers, items, vendors) should again collect the right reference names per lookup setting and queue full preloads in the other cases, so imports resolve references as before.

Each per-entity method in RefController does the same job. It casts the page of imported entities, pulls distinct reference names from particular properties, and puts them in referenceNamesByType under an EntityType key. When a lookup strategy calls for the whole list, it adds that type to toFetchRefEntityTypes or calls PaginateAndFetchAll instead. Today it reads properties such as AccountRef, VendorRef, CustomerRef, CustomerJobRef, ItemRef, ClassRef, CodeName, TermsName and CurrencyRef, and it branches on LookUpStrategy.GET_ALL. None of these match the reworked entities and enum any more.

The cause is the model rename. The other controllers are moving to the same vocabulary at the same time. The credit card charge, estimate and vendor credit builders now compare against FULL_NAME, EXACT_NAME and NONE, and read properties like LineCustomer, Item, Class and Vendor. Here I replace GET_ALL with FULL_NAME in every branch and keep EXACT_NAME where it already appears. The branch structure stays exactly as it is. The vendor and tax-code checks stay single-condition, and the customer and item checks stay two-condition. I could keep the old property names as aliases on the entities, or keep GET_ALL as an extra enum member. I'd rather not, because it would leave two vocabularies side by side, and these controllers are already being moved to the single one.

The property mapping needs care where names are not a plain suffix drop. On receipts, the two customer sources become LineCustomer and ExpCustomer. On transfers, the account list comes from TransferFromAccount. On items, the preferred vendor becomes PrefVendor. On customers, the name list now comes from FullName instead of CodeName, and the tax fields become ItemSalesTax and SalesTax. On vendors, the type comes from VendorType. Vehicle mileage needs the most thought. Both the VehicleMileage key and the Vehicle key now read Vehicle, so the two lists become identical. That is probably right, since there is only one vehicle field left, but whatever consumes the VehicleMileage key still needs a look to confirm it expects vehicle names.

The existing edge cases carry over unchanged. For receipts, customer and expense-customer names are made distinct separately before being concatenated, so a name used in both places still appears twice. Distinct also keeps nulls from rows that have no value. The Account full preload on transfers, and the SalesRep and UnitOfMeasureSet additions, stay where they are. Two comments still say GET_ALL, and one still says the customer list comes from CodeName. Those need a look so they describe the new values.

Beyond this file, I still need to check everything else that refers to the old enum members or property names. That includes the settings UI or serialization that stores VendorLookUpStrategy and the other strategy settings. Any stored value of GET_ALL, DEFAULT, EXT_REF, DISABLE or IGNORE probably has to map onto the new members, or saved import settings will not load.

A test should check, for each strategy value, which EntityType keys land in referenceNamesByType and which are queued for a full fetch. FULL_NAME and EXACT_NAME should collect customer and item names. Only FULL_NAME should collect vendor and tax-code names. Every other value should queue the full preload. It should also check that each key is filled from the intended property. That covers the receipt customer list drawn from both line and expense customers, the transfer account list drawn from the from-account, the customer name list drawn from the full name, and the vehicle keys.